Loading the settings file behaves wrongly in several ways. Once one invalid file has been read, every later load in the same run is refused, even for a good file. A file with no settings section is reported as loaded. A schema error that appears after the settings values is not noticed. Badly formed XML throws an exception out of the loader instead of being reported as a failed load, and it leaves the file reader open. Loading should judge each file on its own and report any invalid file as a failure without throwing. It should also always release the file.

Right now readFromFile wires a schema validation handler that sets the static valitationResult to false. Nothing ever sets it back to true. The first file that triggers a validation error poisons the flag for the rest of the process, and every later call returns false no matter what the file holds. The method also returns a hard-coded true at the end. So a file that never contains a "settings" element runs the loop to completion, assigns nothing and still reports success.

The timing of the validation check is a second problem. The flag is tested right after the three values are parsed and range-checked, while the reader is still somewhere inside the settings element. The validating reader only reports errors for nodes it has actually read. Anything wrong later in the document goes unreported at the moment the decision is made. The last problem is exceptions: an XmlException from Read on badly formed input escapes the method, skips the Close call at the bottom, and leaves the file handle open.

My plan is to reset valitationResult to true just before creating the reader, so each call starts clean. Inside the settings branch, once the values pass their range checks, I drain the reader to the end before looking at the flag. That way every validation error in the document has fired by then. Only after that do I assign PingTimeOut, PingWaitTime and WakeWaitTime. This keeps the property that a rejected file never leaves them partly updated. Once the reader is drained, the outer loop's next Read returns false and the loop ends naturally.

I wrap the loop in a try with a catch for XmlException that returns false, and a finally that closes the reader. The existing early returns still call reader.Close themselves, so Close now runs twice on those paths. I expect a second Close on an already-closed reader to be harmless, but that is worth confirming. The final statement returns valitationResult instead of true. I rely on the schema to reject a document that lacks the settings element, which it probably does, so that such a file reports false through the flag. I could have added a separate found-settings boolean. But the validation flag already carries that meaning if the schema requires the element, and a second flag would just duplicate it. I only catch XmlException, not everything. A missing file or other I/O failure surfaces differently, partly from XmlReader.Create outside the try, and the callers' handling of that still needs a look.

The parse and range checks stay as they are. An empty element or a value like "1,000" still makes int.Parse throw, and that is caught and returns false. All three values keep the shared 1 to 30000 range. The reliance on IgnoreWhitespace and IgnoreComments for the Read and ReadString sequence is unchanged too.

Tests should pin down several cases. Loading an invalid file and then a valid one must return true the second time. A file whose schema error sits after the settings values must return false and leave the three properties unchanged. Malformed XML must return false rather than throw, and the file must be unlocked afterwards so it can be reopened or deleted. A schema-valid file with correct values must still return true and apply them. A file missing the settings element must return false, and an out-of-range value must still be rejected.